Null values bound as query parameters through Dapper, including nulls inside IN-lists and nulls returned by the database adapter's value mapping, are not treated as database nulls. As a result, option saves and similar writes can fail or store the wrong value. Every null-ish parameter should reach the database as NULL.

At present, MapValue turns a null argument into DBNull.Value and passes every other non-list value through _adapter.MapParameterValue. Dapper represents a database null with plain null. Handing it DBNull.Value, or whatever DBNull the adapter produces, is probably what breaks parameter binding. This would matter most with SQLite, which the new tests use for SysOptions saves and the seeded MeterList row. A second problem is the list branch. It maps each element straight through the adapter, so elements never get the same null handling as scalar values.

I plan to normalise in one place. Both null and DBNull return null. A list recurses into MapValue itself, so each element gets identical treatment. After the adapter call, a DBNull result becomes null. Strings and byte[] must still not count as lists. A test should save options through SysOptions and read them back from a fresh instance, and check that the default meter seed exists.